When Cooper replication completes, the CooperRemotePresent flag should be saved like any other setting. Today both completion paths pass an extra trailing argument to the INI save call, so the flag may not reach the parts that initialize the new PLAI and PLAO LPs.

In ZWaveAPI there are two places where a Cooper replication can finish: the branch that handles the 11-byte message, and the one that follows the C5 byte. Each sets CooperReplication_DataValid, logs success, and then calls SaveINISetting("Settings", "CooperRemotePresent", "True", False). The comment there explains that this INI value is how other parts of the software learn they must initialize the new PLAI and PLAO LPs and set their values. The trailing False probably changes how the save behaves, or the helper's signature has changed around it. I still need to check SaveINISetting and its other callers before I rely on either idea.

The fix is to call it with the three usual arguments at both sites. The sites have to stay identical, because either path can complete a replication. The rest of each branch stays as it is. A test should run both completion paths and confirm that CooperRemotePresent reads back as "True" from the Settings section.